The test that checks the proxy button on the trial and licence activation dialogs repeats the same show-and-answer block twice, differing only in the dialog type. This makes it easy for the two paths to drift apart and tedious to cover another dialog. The two dialogs should share one body so they are exercised identically, with the existing assertions unchanged.

Right now each dialog gets its own Answering call: the show action builds a fresh MPTrialActivate or MPLicenseActivate and calls ShowDialog, and the answer callback either hands a ProxyServer to answerProxy or casts the form back to the concrete dialog type just to reach btnProxy, click it, and close the form. Apart from the type name, the two blocks are identical. I want to build both dialogs up front, pair each with its proxy button typed as Form and Button, and loop over the pairs with a single Answering body. The callback then clicks the paired button directly, so the cast goes away and the only thing that varies is the data.

The loop variable is captured by both lambdas. VB gives each For Each iteration its own variable, and Answering probably finishes showing and answering before it returns, so the right pair is used either way. Each dialog is still shown once and closed by the callback, and because the ProxyServer branch still comes first, nested proxy windows are handled as before. The assertions stay exactly as they are: states must still be eight True values, and Username, Domain and Password must still be empty strings. That proves the shared body drives both dialogs just as the separate blocks did.